In CharacterStatsDisplay, two methods each use a local called `temp` for the actor's current level, but it plays a different role in each. That makes the save-and-restore of `currLevel` easy to misread. The local names should state their purpose, with no change in behaviour.

In the method near the top, `temp` captures `actor.actorClass.currLevel` before `LoadStats` runs, and it is used only for the "Rank {0}" text. In `LoadStats`, another `temp` holds the actor's real level. The method then overwrites `currLevel` with the requested level to read attribute values, and it writes `temp` back at the end. The comments already explain both intents, but the shared generic name hides that one is a display rank and the other is a restore value. Someone editing `LoadStats` could easily reuse or drop the restore by mistake.

I'm renaming the first to `rank` and the second to `realLevel`. I'm not restructuring the save/restore, for example into a try/finally. That would change behaviour and belongs in its own change. I'll make sure no other uses of `temp` remain in these methods. No test is needed beyond checking that the rank text and the restored `currLevel` come out the same as before. The same kind of local renames are going into several other scripts alongside this one.